When exporting user role sets, an element inside several conditionally visible containers can only be seen by roles that satisfy every container. The export has to list every combination that takes one role from each container's role set, for any number of containers.

The summary comment on the role-set method already describes the rule. Each container contributes a set of roles, one role is picked from each, and sets that contain a smaller set are dropped. The example is {R1,R2} and {R1} giving [[R1]]. Picking one item per set is a cartesian product over a variable number of sequences, so nested loops cannot express it. I add a small private generic extension. It folds with Aggregate, starts from a single empty combination, and extends each partial prefix with every item of the next sequence, keeping the sequence order.

Edge cases: no sequences at all gives exactly one empty combination, and any empty sequence gives none. The inner sequences are enumerated more than once and the result is lazy, so callers should pass collections that are already materialized. A test should check the two-set example from the comment, the empty-input case and an empty-set case.